When a bomb-any cell has no colour cell beside it, the colour it picks is not always one that is actually on the board. It should fall back to a colour present somewhere on the board, so the bomb can still clear cells instead of picking a colour with nothing to hit.

FindNearbyColor first tries the cells near the bomb and returns that result only if it is not CELL_TYPE_NULL. Otherwise it searches DataCellPosSet.All with SelectRandomColor. However, SelectRandomColor itself ends with BoardColorCells.GetRandom6Color when no colour cell is in range, so it never returns NULL. The nearby step probably goes through SelectRandomColor, so it always yields some colour. The board-wide step is then never reached, and the bomb gets a random colour that may be absent from the board. I will make SelectRandomColor return CELL_TYPE_NULL when it finds nothing. The random six-colour fallback moves to the end of FindNearbyColor, used only when the whole board has no colour cell, so that function still never returns NULL. Any other callers of SelectRandomColor still need a look, because they may now receive NULL.

The test builds a board whose only colour is a single green cell far from the bomb at (0, 1), and expects CELL_TYPE_GREEN. On that same board it also pins that SkillUtil.FindRandomCellList, called with a count of -1, CELL_TYPE_ANY and CELL_STATE_ANY, returns an empty list.